Several helper methods in this shared extension class use local variable names that are misleading or break the usual C# naming style. Some locals have underscore prefixes, such as `_Cdao`, `_img` and `_value`. One is in PascalCase, `CheckedNodes`. Lists of Guids are called `storeVOs` even though they hold ids, and a list of customer/supplier records also carries that name. This makes the tree-list and delete-confirmation helpers harder to read and easy to misunderstand. I'd like these locals renamed to describe what they actually hold. Behaviour must stay exactly as it is.

This class holds extension methods for DevExpress TreeList controls plus a delete-confirmation helper. Its local variable names have drifted. In the delete path, an `EntityDeletedReasonDAO` instance is named `_Cdao`, and it is unclear what the "C" was meant to stand for. The image-list builders load bitmaps into `_img`. Both `GetIdsAllCheckedNodes` overloads collect Guids into a list called `storeVOs` and read the checked nodes into `CheckedNodes`, and the lookup edit's value goes into `_value`. `CreateCustomerParentTreeList` fetches `CustomerSupplierVO` records but also names them `storeVOs`. `GetAllSelectedChildren` does the same with a list of store ids. None of this is a bug, but a reader seeing `storeVOs` expects `StoreVO` objects, and in most of these places that is wrong.

I want purely local renames, with each name saying what the variable holds. The DAO becomes `deletedReasonDAO`. The images become `image`. The lookup value becomes `editValue`, and the checked node list becomes `checkedNodes` in camelCase. The Guid lists in both `GetIdsAllCheckedNodes` overloads become `ids`. In `GetAllSelectedChildren` I'll use `storeIds`, because that method is specifically about store nodes: it casts the focused record to `StoreVO` and adds its Id. The customer/supplier list becomes `customerSuppliers`. In `CreateStoreTreeList`, `storeVOs` really is a list of `StoreVO`, so that name stays.

I'm not extracting shared code, even though the two `GetIdsAllCheckedNodes` overloads are nearly identical and the two tree builders load the same pair of images. Merging them would change structure and raise behavioural questions. For example, the lookup-based overload also calls `GetDataRecordByNode` in its loop and discards the result, and the other overload doesn't. That deserves its own look rather than being folded into a rename. The same goes for the `image_path` parameter's snake_case and the PascalCase `Kind` parameter. Those are parameters, and renaming them would affect named-argument callers, so I'm leaving them alone.

The main risk is a missed occurrence that still compiles but binds to something else. All the renamed names are locals declared in the same method, and nothing else in those scopes shares the new names, so the compiler will catch any leftover reference. I have to keep every piece of logic intact. The 2099 threshold stays: above it, both overloads clear the list and return it empty, which in the lookup overload also throws away the lookup's Guid. The empty-Guid filter stays. So do the order of adding the lookup value before the checked nodes, the `DataSource` assignment, and the recursive `selectChildren` call that receives the id list. I'll also make sure the existing comments about the 2099 limit and empty-Guid removal still read correctly next to the new names.

No other file should need to change. These are method-local identifiers and the public signatures stay the same. I'll still build the whole solution to confirm nothing reaches into these locals through reflection or source generation, though that seems unlikely.

Tests aren't strictly needed for a rename. If any exist around these helpers, they should pin down the behaviour that must not move. Both `GetIdsAllCheckedNodes` overloads should return an empty list when more than 2099 nodes are checked. Empty Guids should be filtered out, and the lookup's non-empty Guid should come first in the result. `GetAllSelectedChildren` should return the focused store's id followed by its children's ids.